The certificate-generation routine that creates the local CA and the server certificate is harder to read than it needs to be. The CA's RSA key variable has an unclear name, casa, that does not match its sibling serverKey. The server key is also cast to RSA before DER export even though it is already an RSA type. Tidy this so the code reads plainly to the next maintainer. Key sizes, signing, serial handling, validation and file output must stay exactly as they are.

The method makes two keys in nested using blocks. An RSACng of 3072 bits signs the self-issued CA request, and an RSACng of 2048 bits is the server key. The CA key is called casa, which is unclear at a glance, and it sits next to a variable called serverKey. It is used in exactly two places: as the key for the CA CertificateRequest, and inside X509SignatureGenerator.CreateForRSA when the server certificate is issued under caCert.SubjectName. Renaming it to caKey makes the pair read symmetrically and says what the key is for. Both uses have to change together, and nothing outside this block refers to the local.

The second point is the (RSA) cast in the call to Der.PrivateKey. serverKey is declared as RSACng, which derives from RSA, so the cast is redundant as long as Der.PrivateKey takes an RSA parameter. I still need to check its overloads. If one accepted RSACng or some other type, dropping the cast could change which overload is picked. I expect a single RSA overload, in which case the call binds the same way and the exported bytes are identical.

I am not touching anything else: key sizes, padding, hash algorithm, validity window, serial masking, connection.Validate(false) before writing, and the PrivateDirectory writes all stay as they are. Behaviour should be unchanged. A useful test generates a certificate pair and checks four things: the CA is 3072-bit with basic constraints path length zero, the server certificate chains to it, the serial's first byte has its top bit clear and low bit set, and the written private key loads back and matches the server certificate's public key.